The image picker's Select method goes wrong when callers pass a prefix with backslashes. Matching archive entries works, but the rest of the method still sees the backslash form. The whole method should treat the prefix as forward-slash paths so every step agrees.

Right now Select turns backslashes into forward slashes only inside the expression that builds the Regex. The pattern is escaped, '?' becomes '.', and it matches case-insensitively against archive names that use forward slashes. The caller's strPrefix itself is left unchanged. Any later use of strPrefix in this method therefore still sees backslashes. That probably includes trimming the prefix off entry names or comparing against them, and I still need to check those uses. Those steps would then disagree with the regex and with the archive's own separators.

I will normalize strPrefix once at the top by reassigning the parameter, and then build the regex from it. I prefer this to repeating the Replace at each use, which could get out of step, and to asking every caller to normalize. Regex.Escape leaves '/' alone, so the pattern comes out the same as now, and the '?' wildcard handling does not change. A test should pass a backslash prefix that contains a '?' and check two things: the same entries match as with the forward-slash form, and the later steps that use the prefix behave the same.